The structural design window for the shed (JanelaEstrutural) no longer builds against the current code. It refers to parts of the building and to view modes by names that are out of date. It also spells out full namespaces in places where the enclosing namespace already reaches them.

The step list needs to build again. The column-and-foundation step and the overhead-crane step should each take their pass/fail signal from the matching part of the building. Opening the results step after a calculation should still move the view away from the wind view to the utilization view.

Today the step list builds its signals in a switch on EtapaDoCalculo. The PilarEFundacao step asks SinalDasEstruturas about ParteDoGalpao.Pilar. The PonteRolante step, when a crane exists, asks about ParteDoGalpao.Ponte. Those member names are probably no longer in ParteDoGalpao, whose members now look like PilarEFundacao and PonteRolante, matching the step names. I point each step at the part with its own name. That keeps the pairing one-to-one and easy to read. The crane step still returns Desligada with its hint when _projeto.Ponte is null, before any part is asked about.

When the user moves to the Resultados step with a result in _calculado, the window currently switches to ModoDeVista.Aproveitamento if the current mode is Sucessao or Vento. The pattern "is ModoDeVista.Sucessao or ModoDeVista.Vento" is a single or-pattern. Dropping Sucessao leaves only the wind case. That is probably because the Sucessao mode is gone from ModoDeVista, which I still need to confirm. If it does still exist, removing it changes behaviour: a user in that mode would stay there on entering results. I check the enum before committing to this.

The two references to PortaoDoRaltaVik (the Marcar call in the first Loaded handler and the Recusa call at the top of Calcular) are written as NordaVex.App.PortaoDoRaltaVik. The file lives in NordaVex.App.Structural, so the enclosing NordaVex.App namespace already resolves the short name. I only shorten the spelling and keep the call order. The marking still runs in the Loaded handler registered before MontarEtapas. The refusal is still the first thing Calcular does, writing to StatusText and returning false. I make sure nothing else named PortaoDoRaltaVik sits under NordaVex.App.Structural, or the short name would bind to it instead.

This goes together with the other partial files of the class, which trim usings and give the static fields their initializers, so the whole window has to build as one. A test should pin three things. The PilarEFundacao and PonteRolante steps show Ok or Reprova from the matching part of a calculated shed. The crane step shows Desligada when there is no crane. Entering Resultados from the wind view with a calculation switches to Aproveitamento.